The guild management subscription list item calls its accept and reject callbacks through members with unreadable names (ࠃ and gdm) on its data object. Those callbacks should carry clear names that say which button they handle, so the code is easier to read, maintain and wire up.

Today the accept handler in NGUIGuildManagementSubscriptionListItem checks `this.m_kData.ࠃ` for null and invokes it with `m_kData`. The reject handler does the same with `m_kData.gdm`. Nothing in those names says which one is accept and which is reject, so a reader has to trace each use to find out. I want to rename them to OnAcceptButton and OnRejectButton on the data class. The behaviour stays the same: each handler keeps its early-return guard, null-checks the delegate and passes the data object to it.

A rename like this touches more than this file. The data class that declares these delegates has to change, and so does every place that assigns or reads them, probably the guild management panel that builds these items. I need to search the whole project for both old names so that no stale reference is left. There is no logic to test here. A successful build, plus a quick check that the accept and reject buttons still fire their handlers, is enough.